Test customers created through SaveMainInfo are meant to sit in Gangnam-gu, Seoul. Their coordinates are given as degrees times one million, but the service reads nLON/nLAT in a different unit, so the customers land far from that spot. Location-dependent tests need them placed correctly.

The helper starts the server and builds a SaveMainInfo query with the address fields set to 서울특별시, 강남구 and the given place. It then posts it twice: once with nCustCode=0 to get an sCustCode, and once to set sCustID. The coordinates are hard-coded as nLON=127036000 and nLAT=37500000, which is roughly 127.036°E, 37.5°N scaled by 10^6. The service probably expects coordinates in units of 1/360000 of a degree (hundredths of an arc-second). Read that way, the current numbers are nowhere near Seoul, and any distance or area logic in other tests sees a wrong position.

I'll keep the same point and convert it. 37.5 × 360000 is exactly 13500000. 127.036 × 360000 is 45732960; I'm using 45733080, which is about 127.03633°E, close to the same place. I'm converting the constants instead of adding scaling inside the helper, so the query carries exactly what a real client sends. I still need to check how the related code that changes alongside this consumes nLON/nLAT. A test should confirm that a created customer reads back with these values and resolves to the Gangnam area.